In the options dialog code that sets up the hardware-acceleration checkbox and GPU logo, the local that holds the GPU vendor ("AMD" or "nVIDIA") is named as though it held a file path. That misleads anyone reading how the logo resource name is built. Please give it a name that says what it holds, with no change to which text or logo appears.

The method reads the transcoder availability and the available GPU transcoder type from the provider, then switches on the EGpuTranscoder value. For kGpu_ATI it stores "AMD" and for kGpu_CUDA it stores "nVIDIA" in a local called strPath, and sets the checkbox text from the matching localized string. That local then goes between "Icons\Hardware_acceleration_" and an optional suffix built from the availability enum name to form the manifest resource name for GpuLogoPictureBox. The value is never a path. It is a vendor token, one piece of a resource name, so strPath suggests the wrong thing, especially next to the comment that explains the name format.

I am renaming it to vendor, a plain local rename. Every assignment in the switch and the use in the GetManifestResourceStream concatenation has to change together. Other switch branches that assign it, probably a default, still need a look so none keeps the old name. The resulting resource strings must stay byte-for-byte the same, so I am leaving the string literals, the zero check on transcoderAvailability and the Enum.GetName suffix alone. A test, or a quick manual check, should confirm that AMD and nVIDIA with zero and non-zero availability still load the same logos and checkbox text as before.